The depth-corrected value reported for each received line is wrong whenever the unit does not flag heave as present. For both "#CEE" and "#MK3" lines, the corrected depth always subtracts whatever sits in the heave field, even when the control byte says that field holds no heave. Lines sent without heave come out offset by meaningless values. Corrected depth should take heave off only when the control byte marks it as given. "#CEE" lines should still always have the tide correction taken off. The tests should cover both cases.

The conversion code that fills the outgoing header computes DepthCorrected as the raw depth minus src.Heave, and for "#CEE" also minus src.TideCorrection. Just before that, it appears to decide from the control byte whether heave is given, and probably copies it into dest.Heave only then. The corrected depth ignores that decision and reads the raw field directly. So with Control 4 clear, a nonzero heave field still shifts the depth. I will have the subtraction use dest.Heave in both the "#CEE" and "#MK3" paths, so it follows the value that was actually accepted. I prefer that to repeating the control-bit test at the subtraction, because then there is only one place that decides what counts as heave.

In the tests, the Line helper always writes 4 at byte 38. I will give it an optional control parameter that defaults to 4, so the existing cases stay the same and a new case can send 0. For "#CEE" I will send a line with depth 1500, heave 20, tide 30 and control 0. It must arrive with DepthCorrected 1470: the tide is still taken off and the heave is not. For "#MK3" I will send depth 1500, heave -20 and control 0, and expect 1500. A negative heave is a good check because subtracting it by mistake would raise the depth to 1520, the same value the existing Control 4 case gives.

The existing assertions, 1450 for "#CEE" and 1520 for "#MK3" with Control 4, must still pass. Each new line uses a fresh index and waits with Arrives before checking Newest, so it cannot be confused with the earlier line.